The driving tests cover the cone time trial end to end, but nothing exercises the consumable power-ups: NOS, smoke and placed effects. Their counts come from player prefs, the HUD buttons show what remains, and the round is supposed to save how many were consumed. A regression here would go unnoticed until a player lost items or kept infinite ones. I want a test that starts a time trial with a stock of each item, spends them through the input buttons, checks the labels, car state and the effect's effect on play, and confirms the consumed totals saved at game over.

Today the `Track<T>` helper resets the host and Photon, sets the user id, writes the `gameMode` and `car_body_model` prefs and loads the level immediately. A test has no way to seed other prefs before the scene's scripts read them at load. The power-up counts (NOS, SMOKE, EFFECT and the consumed tallies) are probably read while the session and input scripts initialise, so they have to be in place before `Application.LoadLevel`. That makes a hook inside `Track` necessary. Setting them afterward would come too late.

I'll add an optional `Action prefs` parameter to `Track` and invoke it after the fixed prefs and before loading. It defaults to null, so existing callers are unaffected. I prefer this to a dictionary of values because prefs mix ints and strings and a delegate keeps the call site readable.

The cone time trial test already builds everything a driving round needs: the cone trigger, the sound manager with its clips, and the wait for `session.carIsReady`. A second test would duplicate all of that, so I'll pull it into a `TimeTrial(Action prefs = null)` helper that returns the `InitializeTimeTrialMode`. The existing test then calls `TimeTrial()` and carries on from `Countdown()` as before. While moving the setup, I'll let one clip serve as start, half-time and end. I don't think the test relies on telling them apart, but it's worth confirming nothing checks clip names.

For the new test I seed 2 of each item and `ConsumedNos` at 1. I'm guessing the NOS label should then show 1 available, and the test pins that expectation. The effect needs a prefab source, so I create a `preloadedEffect` object with an inactive `TNT` child and run a frame so it can be found.

After the countdown, pressing NOS should set `control.nosOn`, and after about five seconds it should switch off. The label then reads 0 and the button's collider is disabled, which is the empty-stock case. Smoke should make `CarSmoke.isSmoking` true and drop its label from 2 to 1. The effect button should select "TNT" as `effectToUse` and spawn a `TNT(Clone)` at the next cone's position. Triggering that cone with the player car's collider should clear `effectToUse` back to empty.

Finally I'll run until `input.isGameOver`, capped at 20 seconds in 0.1 second steps, and assert the saved consumed counts. NOS should be 2, the previous 1 plus this round's use, and smoke and effect should each be 1. That pins the carry-over and the per-round saving together. If the 5.2 second NOS window turns out to be tighter than the real duration, I'll tune it. I'll keep the assertions on observable labels and prefs rather than internals.